The Word writer and readers refer to several central internal types by names that say nothing about their role: the shared list-style registry, the style table and its entries, the document-properties record, and the comment (annotation) record. Anyone working on style or list numbering has to work out what each type is from how it is used, and comments end up explaining what a name should say. Give these types descriptive names everywhere they are used, with no change in behaviour, so that style-table and list-numbering code can be read and reviewed directly.

Right now this writer talks to the style and list machinery through type names like c_QWA, c_LCB, c_MCB and c_O4A. ProcessStyles takes writer.c_MTW as a c_LCB and builds c_MCB entries, placing the c_MCB.c_WOE placeholder at the fixed indices 13 and 14 when no real style sits there. CreateList, ContinueList's caller and ResetLists all go through c_QWA.c_XBG to add, query and clear the static list-id registry. UpdateDocumentPropertyData and SetPropertyFlag work on a c_O4A and patch byte 98 of its c_Y6W buffer. The comments around these calls carry most of the meaning, because the type names carry none.

The need is purely for readability. Style and list numbering is the part of this code most likely to be debugged, and the registry's static lifetime is subtle: it is cleared in the constructor, in ResetLists, and at the start of a read, so runs do not see each other's lists. That is hard to follow when the owning type is c_QWA. I'll rename the types: c_QWA becomes DocListStyles, c_LCB becomes StyleSheet, c_MCB becomes StyleSheetStyle, c_O4A becomes DocumentPropertiesRecord, and the comment record c_X3A that the reader uses becomes AnnotationRecord.

I'm deliberately stopping at type names. The code also invites renaming the members (c_XBG, c_TSW, c_D8W, c_F4W, c_D4W, c_C4W, c_PMF, c_WOE and so on), and that would help too. But each member rename touches many more call sites. Doing the types first keeps this step mechanical and easy to review, and it gives the later member names a clear home. Adding more comments instead would leave every declaration just as opaque.

Since this must not change behaviour, the edge cases are about things a rename could disturb by accident. The StyleSheetStyle.c_WOE placeholder is compared by reference in ApplyStyles (sourceStyle != c_WOE), and it is inserted at fixed indices 13 and 14. That stays a reference to the same static instance. The static registry stays static and is still cleared in the same three places. I also need to check that the new names do not collide with existing types in the ComponentPro.Word namespaces or with a using directive. A StyleSheetInformation type already exists next to ApplyStyles, so StyleSheet needs a look for ambiguity. And Word.ListStyle must not be confused with DocListStyles.

Every file that names these types has to change together, or the build breaks. That means the deserializer's Read and ReadStyleSheet, plus ReadCommentFormat for AnnotationRecord. It also means ListFormatConverter (FromListStyle, FromListLevel, GetListStyleName and RemoveMissingListStyle), and the binary document class (its referenceData field and ReferenceData property, ApplyStyles, BuildFontTable and ReadReferenceData). There are probably other users elsewhere in the project, so I'll search for each old identifier rather than trust a list. Any reflection or serialization that uses type names as strings would also need checking, though probably none does.

A test should pin down the unchanged behaviour rather than the names. Save a document with numbered and bulleted lists, where a later paragraph continues an earlier list, and check that the list ids and RestartNumbering come out the same. Also check that reading it twice in one process does not leak list names between reads. Another test should cover a style table whose indices 13 and 14 are empty, to confirm the placeholder is still written and skipped. Document properties should round-trip with the byte-98 flags intact. If such tests exist, they should pass without edits. Otherwise a before-and-after byte comparison of saved output is a cheap guard.